The owner search action keeps wrapping the tax year (`model.annual`) in `Convert.ToInt32` every time it looks up an owner's property count or filters buildings, condos and signboards by year. The value appears to be a number already, so these conversions add noise, and inside database queries they may turn into needless casts. Several branches also name their land-lookup object `data`, which hides what it is. I want this search code cleaned up so the year is used directly and the helper has a clear name, while every search type returns exactly the same owners as today.

Today each branch of the owner search (first name in its different forms, parcel code, document number, building address, condo address, signboard text) builds a list of `OwnerDetail`. For every owner it calls `getNumProperty(u.owner_id, Convert.ToInt32(model.annual))`, either on a new `LTax4.Helper.General` or on a shared `_general`. The building, condo and signboard branches also filter with `annual == Convert.ToInt32(model.annual)` inside LINQ queries run through `_context`. The parcel-code and document-number branches create a `LandHelper` in a local named `data` and call `getLandByPC` or `getLandByDoc` with `model.annual.ToString()`.

The building query compares `p.annual` directly to the converted year, and I expect `model.annual` itself to be an int. If so, every `Convert.ToInt32` is a no-op at runtime. In C# code it is just clutter. In the EF queries it is worse, because the provider may translate it into a SQL cast on the parameter or handle it awkwardly, when a plain int comparison is all that is needed. Before removing anything I have to confirm the property's type. If it were `int?`, `Convert.ToInt32(null)` quietly yields 0, and passing the value straight to `getNumProperty` or comparing it in a query would behave differently or fail to compile. Since I am changing only this file, the code has to compile against the existing model type, so this check is really about making sure I am not hiding a nullable.

My fix is to pass `model.annual` unchanged everywhere it was converted: the `getNumProperty` calls on both the fresh `General` instances and `_general`, and the three query filters on `Building`, the condo join over `CondoOwner`, and `Signboards`. I considered pulling the year into a local variable at the top of the method. However, the repeated expression is just a property read, and a direct reference keeps each branch readable on its own. I am leaving the `model.annual.ToString()` arguments to `getLandByPC` and `getLandByDoc` alone, since those helpers take a string.

Separately, I am renaming the `data` locals to `landHelper` in the four places they hold a `LandHelper`. The name `data` suggests a result rather than a service object, and the name matters because `land` is the result right next to it. Each rename stays inside its own block, so there is no risk of shadowing or a clash with another local.

Other things in these branches stay as they are. That includes `new General()` being created per loop iteration in some places, the mix of `Equals` and `==` in the owner lookups, the `System.Console.WriteLine(land.lid)` in the parcel-code branch, and the `!= null` checks on `ToList()` results. They are outside this cleanup, and touching them would change more than intended.

A test should pin down that, for a fixed tax year, each search type returns the same owner set and the same property counts as before. The building, condo and signboard searches especially should still return only records whose `annual` matches the requested year and exclude records from other years. For the parcel-code and document-number paths, it should check that the land is still found by the string form of the year, and that a `lid` of 0 still produces no owners.